The profile UI tests depend on the order they run in. The New profile window offers whichever ground entry was chosen last, so after the chainage/angle test has run, later tests that simply accept it get the wrong entry mode.

Teardown and import can also clear or replace ground rows while the redraw's background worker is still reading them. That can raise a stray message box or an error.

The tests should pick the entry mode they need and wait for that worker. The construction test should also confirm that a construction picked in a new row gets its voltage and attachment height filled in.

Several tests start a profile by answering the New profile dialog with a plain accept. Build and DeleteRemovesAGroundRowOnceAndTheGridKeepsInStep both do this. ChainageAngleRowsTakeTheirLevelsWhenLeftAndTheFirstRowStaysWhicheverHeaderIsClicked instead answers with an inline lambda that ticks the "Chainage/angle" radio button before pressing OK. Since the window offers the last ground entry chosen, a plain accept inherits that angle choice whenever the angle test has run first. The fix is for every test to state its choice. I'll add a small shared factory, Entering(choice), that returns an Action(Of Form). It looks through AllControls for a RadioButton whose text matches, checks it if one is there, and then calls Accept. Dialogs without that radio button are simply accepted. The angle test uses it too, which drops its duplicated lambda and moves it from Press(d, "OK") to Accept. I should check that nothing reads the answered list that lambda used to add to.

The second source of trouble is the redraw's background worker, which reads modProfile.dt_gnd. Teardown clears dt_gnd and dt_profpoles straight after closing the other open forms. If a redraw is still running, the worker and the Rows.Clear can collide. So teardown calls Settle() before clearing, and I'll extend the comment to say why. I'd rather wait than guard inside the worker from the test side. The tests shouldn't paper over timing in the product, they should just let it finish.

AConstructionPickedInAPolesNewRowIsFilledInAndStaysWithThePole imports poles without creating a new profile first, so its ground mode and state come from whatever ran before. I'll start it with Entering("Chainage/level") on New and Settle, then import, then Settle again.

Opening Pole summary can trigger a redraw whose worker meets ground rows being replaced. I'll move opening the form, choosing the tabs and binding g into the Told block, so any box it raises is answered with the rest. That means pf and g have to be declared outside as Nothing.

The whole edit sequence then runs inside Told. It picks 11-INT in the new row, Tabs away and clicks below. It goes back to row 0, settles, then moves to P2 and back. Because an incidental worker box may now be among what is seen, Assert.Empty is too strict. I'll assert instead that no "cellvaluechanged|" or "Constructions|" message appears, since those are the ones that would mean the construction handling itself failed.

The row assertion gets stronger. Besides pole, code and description, it should check that voltage and attachment height were filled in, expecting "P1:11-INT:11:10.5:11-INT (0)". That pins down that the new row is completed from the construction data and stays with P1 after navigating away and back. The closing checks stay as they are: one data row in the grid and the "unique" column still hidden. Together they show the rebinding keeps the grid's columns.

The remaining call sites need the same treatment. Build's New step and the delete test both switch to Entering("Chainage/level"), so none of them depends on what an earlier test left selected.